Several UI test classes each carry their own copy of the same trick for driving a modal window that an action opens. The trick is a 50 ms WinForms timer that polls Application.OpenForms for a visible form of some type, waits for an optional readiness condition, and then acts on that form. Some copies also choose a file in an open-file dialog this way. The copies differ a little in how they stop, whether they check readiness, and how they clean up. The test suite should have one shared way to do this, so every test drives dialogs the same, dependable way.

In this test class, a private helper WhenShown<T> takes three things: the action, a ready predicate and an onShown callback. It starts a 50 ms timer, runs the action, and disposes the timer in a finally block. On each tick it looks for the first visible T for which ready holds, stops the timer and calls onShown. The barcode test passes a predicate that waits until the cboCarLineName combo has items. The label-print test passes label => true only to meet the signature. Other test classes have near copies of this. One is an OnShown<T> that returns the timer and also waits for any StateBar to close. Another is an inline timer in the complaints tests. A third is a Choose helper that fills the file-name combo of an open-file dialog and presses Open.

I'll delete the local WhenShown and call a shared Dialogs.While<T>(action, onShown, ready) instead, in the same Dialogs class the suite already uses for Capture. Putting ready last lets it be optional, so the label-print call can drop its label => true. The barcode test keeps its item-count predicate. I prefer this over keeping per-file helpers. Each file would otherwise keep its own slightly different timer lifetime handling, and returning a raw Timer, as OnShown did, puts disposal on the caller. The shared helper should own starting, stopping and disposing the timer, even when the action throws.

Edge cases matter. The ready predicate has to be checked on every tick before the form is acted on. The form also has to be visible. The callback must run at most once per form it acts on. In the other class, one While<Form> call with a type-and-StateBar predicate handles two different dialogs in sequence, frm_CheckMould and then frm_SiteSendPrite. I need to check whether the helper keeps polling after the first match, because that case depends on it. The file-choosing copies move to a Dialogs.FileName helper. The existing assertions stay as they are and pin down the behaviour: the barcode text that reaches txtCarBarCode, and exactly one PNG written to the directory.